In the move/transform panel, the Move, Center and Snap to Ground buttons fail if they are clicked while no object model is selected, for example after the selection is cleared or when a non-model object is selected. The buttons should simply do nothing in that state instead of failing. That way the panel stays usable no matter what is currently selected.

Right now OnObjectChanged stores `obj as ObjectModel` into `_objectModel`. That leaves it null whenever the sender passes something that isn't an ObjectModel, and a cleared object does the same. The existing comment even says later button clicks would then fail on it. cmdCenter_Click and cmdSnapToGround_Click call `_objectModel.GetBoundingBox(0, false)` right away, so they fail on a null reference. cmdMove_Click reads the numeric fields and probably applies the offsets to `_objectModel` further down, so it would fail the same way.

I could disable the buttons in OnObjectChanged when the model is null. But that ties button state to the notification flow and also needs an initial state set before any notification arrives. A null check at the top of each of the three click handlers is smaller and covers every path. I'll keep the assignment in OnObjectChanged as it is and update its comment to say the buttons now do nothing when it's null.

A test should cover two things. First, with no model assigned, or after a non-ObjectModel change, clicking each button neither throws nor changes the numeric fields. Second, with a real model, Center and Snap to Ground still fill in the negated values.